Searching promotions by title or end date currently returns promotions belonging to other users, and deleted ones too. Deleting a promotion also handles used and unused promotions the wrong way round. Search should show only the caller's non-deleted promotions, and promotions already used in orders should be kept as deleted.

When a search term is given, the criteria built for SearchAll.Title and SearchAll.Date check only CodeName or EndDate.Date. They never restrict by UserId or exclude OfferStatus.Deleted, so a search leaks across users and brings back promotions that were marked deleted. The unfiltered path probably already applies both conditions, so I am adding k.UserId == UserId and k.Status != OfferStatus.Deleted to each search expression rather than building a separate base predicate. That keeps the change small and matches how the criteria are assigned here. If the date does not parse, searchCriteria is left as it was, and I still need to check what that fallback filters on.

In the delete path, the soft delete (setting Status to Deleted and calling UpdateAsync) runs when GetPromoUsedInOrderAsync returns false. That is backwards: a promotion referenced by orders is the one that must survive as a soft-deleted record. I am flipping the check to true. The other branch probably removes the row outright, so I need to look at it to confirm it now only runs for unused promotions. Tests should cover three cases: a title search that skips other users' and deleted promotions, a date search doing the same, and a used promotion that ends up with Deleted status instead of being removed.